Several of the game's test classes each keep their own copies of the same small helpers: pressing and releasing the pointer, tapping at a screen position, reading the name of the current history screen, and creating an object with one component. The copies have drifted, for example in how long a tap is held. Every new test class copies them again. I want these helpers defined once in the shared test base and used by every class, so taps behave the same everywhere and the test classes hold only what is specific to them.

In the input tests, three private statics do the work. Pointer sets the pointer and steps one frame. Tap presses and releases at the fixed point 480, 320, each with its own frame, then runs a second. Current returns the name of UtilsHistory's current entry. The series tests have their own Pointer and Tap that take a duration, with the press held 0.03 seconds. The map and series tests each define their own Add<T> as well. So "a tap" means slightly different things in different files, and every new file starts by pasting these again.

I am moving them into GameTest as protected statics. Tap there takes x and y, since the series tests need positions and the input tests only need the centre. It presses for one frame, then sets the pointer up and runs one second. The release no longer gets its own single frame before that second. I think that is fine for the input tests, because the release is still seen inside the stepped second, but the assertions on Options and Menu will show whether the history switch still happens. Add<T> takes an optional parent, so the throttle setup becomes Add<TFThrottle>("Throttle") in place of Make followed by GetComponent. Current should live in GameTest next to Tap. Any remaining private copy would hide the shared one, so every class has to drop its own.

While I am in the base class, I am also putting the pop-up scene setup there, because the map and series tests build it in nearly the same way. The UIUpdate object stays out of that shared setup, so the callers that need it create it themselves. The input tests do not use this setup. For them, the existing tests are what needs to pass unchanged: a tap switches Menu to Options and back, a tap changes nothing while the layer mask is limited to the pop-up layers or UIUpdate is disabled, and a tap switches the screen again once input is re-enabled.